A default-constructed Datum leaves Name null, so calling GetHashCode on it throws. That breaks putting such a Datum into a dictionary or hash set. Hashing should work when Name is null, while still depending on the Spheroid.

Right now GetHashCode XORs Name.GetHashCode() with Spheroid.GetHashCode(), and its own comment says both must be non-null. The parameterless constructor sets Spheroid to International1924 but never sets Name. So any Datum built that way throws NullReferenceException the moment it is hashed. That happens whenever it is used as a key or added to a hashed collection.

The smallest fix is to make a null Name contribute 0 to the hash and keep the Spheroid term unchanged. Setting a default name in the constructor would change what callers see in Name, which is a wider behavioural change. Spheroid stays required, and I'll say so in the comment. I also need to update the constructor comment so it no longer claims hashing throws. Equals probably needs a look to check it also copes with a null Name. Otherwise two unnamed datums might hash equal but compare badly. A test should hash a new Datum() without an exception. It should also check that two default datums give the same hash.